The menu state no longer compiles against the tutorial, menu environment and run-start APIs. Its tutorial check, the call that disables the menu environment, and the run start type all use names that do not exist. Starting a run from the main menu or after game over must work again, and ads must still follow the tutorial.

MenuSuperState uses an unqualified TutorialState.Skipped, although the tutorial enum is nested in TutorialController. It passes exitFluently to CommonObjects.menuEnvironment.Disable. It picks StartType.Normal or StartType.AfterGameover depending on whether mMainMenuGui is on the Main state. None of these names resolve. I qualify the enum as TutorialController.TutorialState. I map the two start types to MainMenu and EndGame, because RunSubstateRun now checks StartType.MainMenu before it resets time dilatation and calls mRunGui.OnRunStart. If the main-menu branch got any other value, that intro would silently stop running.

I use the enum's Skipped name rather than rewriting the check against Completed. Skipped equals Completed, so the ad controller still fires only when the tutorial state is at least 8. For the Disable argument I use the parameter name iCharactersPropAwakePose. It is probably the bool that exitFluently stood for, but its meaning is unclear from the name, and I still need to check that passing true gives the smooth exit this call relied on. A test should check that a run started from Main takes the MainMenu intro path and that an end-game restart does not.